Two Facebook behaviours lack regression tests. The friends list is sorted by level as text, so a friend at level 3 lands after friends at 14 and 23, and the friends-at-level list will not scroll to reach its lowest row. Separately, when a lab pass request arrives again at login, we need proof that passes already accepted from other friends survive. Each fix needs a test that fails if it regresses, because these paths only show up with real friend data.

In fbModule the friend data is sorted with string.Compare on level.ToString(), so 14 and 23 come before 3. I am switching that to level.CompareTo. In h_FBLoadData, with more than three friends, scrolling only runs when MoveYPostion is greater than Yposition. I believe that comparison is backwards, because a drag up never lifts the container, so I am flipping it. I am also making the duplicate-id check in the scores handler use exact Equals instead of Contains. With Contains, an id that is a substring of a stored id counts as a match.

The first test logs in and closes settings. It asserts that fbModule.data's levels equal their ascending numeric order, which in the fixture should be 3, 14, 23. It then opens the lab dialog and the friends list. With five friends, four rows sit on the left and one on the right, so dragging from y 100 to y 700 should leave OverAllMoveContainer with a positive local y. Checking only the sign keeps the test from depending on the exact step size.

The second test seeds two ticket_accepted rows, from 100002 and 100007, and logs in so that Riley's request comes in again. It checks that the graph delete for request 500004 is issued and that Alex's row still exists exactly once. I still need to confirm which code path in fbModule deletes rows for a repeated request. The point is that it must be scoped to that one friend.